The test helpers cannot press a real key. Tests can set an editor's text directly, but they cannot send Escape to an open lookup list or type characters the way a user does. So there is no test for a bug where Escape on an open lookup list, during entry of a new Tracciati head, might drop the pending new head. Tests need a way to press keys and type characters that goes through the program's normal message handling.

Today the helpers in Utente click, answer message boxes and choose values. Digita in the Tracciati tests writes straight into the inner textBoxEditor's Text. That skips key handling, so the behaviour that matters never runs. Escape on a lookup popup might close only the list, or it might cancel the whole form's edit. Calling the control's key methods directly would also skip the message loop and any filtering the form does. So I want to post a real WM_KEYDOWN (&H100) for a key and a real WM_CHAR (&H102) for a character to whatever window has the focus, then run Application.DoEvents so the loop dispatches it. This environment's WinForms routes messages through the internal XplatUI class, and its GetFocus and PostMessage are not public, so I reach them by reflection. PostMessage takes the internal Msg enum, which I build with Enum.ToObject. I offer two Tasto overloads, one taking Keys and one taking Char.

The focus must be set before the call: tests set ActiveControl first. Digita changes to type character by character after opening the popup on a LookUpEdit. A new test opens SeparatoreCampo's list and presses Escape. It should check that the popup is closed, that Descrizione still holds the typed text, and that Conferma saves the chosen separator.